The generated Brick.Signal class LockForceOutput no longer builds against the current Brick runtime. The runtime's metamodel types (Attribute, Type, Value, EntityType, LoadState) now sit directly in the Brick namespace. The load state that means "not yet initialized" is now LoadState.Uninitialized. This class still refers to the old locations and names. It also has no registration hook of its own, so the static registration its ModelType getter relies on does not happen for it. The class needs to compile again and register and lazily initialize its model the same way the other regenerated signal classes do.

Right now LockForceOutput imports Brick.Meta.ModelComposition and aliases Attribute and Type from there. It builds its lock attribute as a Brick.Meta.ModelComposition.Attribute and declares _lockModel as a Brick.Meta.ModelComposition.Value. Its ModelType getter calls registerModel() and then calls _initModel only when _modelType.LoadState equals LoadState.Unloaded. The runtime now keeps these types at the Brick root and names that state Uninitialized, so each of those references breaks. The getter also calls registerModel(), but the class declares only _isRegistered and never defines its own registerModel. So the call probably binds to an inherited static, and _modelType is probably never set for this class.

I am following the pattern the regenerated sibling classes such as InverseDynamicsTransformInput use. I point the aliases at Brick.Attribute and Brick.Type, write the lock attribute and _lockModel against Brick.Attribute and Brick.Value, and compare against LoadState.Uninitialized. I also add an internal static new registerModel(). It returns early once _isRegistered is set, then sets the flag and assigns _modelType from _BrickModule.Instance.RegisterCompiledType, passing the class name, typeof(LockForceOutput), ModelPath and _initModel. The `new` modifier deliberately hides the base class's registerModel. Each class then registers its own type instead of reusing the parent's.

The attribute's type is still LockInteraction1D.ModelType, reached by its fully qualified name. The old namespace import for AttachmentPairInteraction does not resolve as a namespace any more, so I replace it with a using static import of the class. The guard still relies on _initModel setting LoadState to Loading first, which stops a nested ModelType read from starting initialization again. A test should read LockForceOutput.ModelType twice and check two things: the same registered type comes back, and its state has moved past Uninitialized. It should also check that the "lock" attribute's type is LockInteraction1D's model type. The rest of the generated files need the same namespace and enum rename.